In a multiplayer game, beating a hill's stored record earns nothing extra: the final contest box pays the same as an ordinary result and its record mark stays off. A record set online should pay the same record bonus and show the same mark as one set offline. An unbeaten record should still pay only by place.

The current multiplayer test pins every hill record at 999 and expects 3050 for first place and 1850 for second against a rival. It also sets results.recordJump and bTeamCon up front, so it never checks whether a real record jump in an online game is recognised. The offline contest tests show a record adding 500 to the pay (550 at place 29 against 50). I suspect the multiplayer finish path probably never checks the jump against the stored hillRecord, or it overwrites the record flag before ContestFinalBox pays. I need to trace where the record is decided in that path and make the online result go through the same check as the offline one, rather than special-casing the pay sum.

For the test, I will parameterise the stored record. With 999 at place 1, the pay stays at 3050 and ok5 stays off. With 1 at place 2, any jump is a record, so the pay should be 2350, which is 1850 plus the 500 bonus, and ok5 should be active. The ContestTests assertion that forces bMultiGame with a synthetic place 1 probably no longer reflects how multiplayer pay is worked out, so it needs another look. The end-to-end multiplayer test covers that case now.